When the notification confirmation dialog is due to show but its window prefab fails to instantiate, StaticSceneAnimation throws a null reference and never runs onComplete, so the scene flow stalls. If the dialog cannot be created, the flow should continue as though no dialog were needed.

Today, when GUIWndNotificationConfirmation.needShow is set, StaticSceneAnimation calls WindowsController.InstantiateWindowPrefab(Prefabs.wndGetNotificationDlg) and immediately calls GetComponent<GUIWindow>() on the result. InstantiateWindowPrefab can evidently return null, because the other call sites in WindowsController are being hardened against exactly that. If that happens here, GetComponent throws. onComplete then never fires, because it is only fired from the window's OnWindowClosed handler. I want to keep the existing contract described in the comment: onComplete runs when the window closes, or at once if there is no window.

I will store the instantiated GameObject first. If it is null, I fire onComplete and return. I prefer this over a try/catch or a null-conditional chain because it matches the "no dialog" path and keeps onComplete from firing twice. A test should make instantiation fail while needShow is true, then assert that onComplete fires exactly once and nothing throws. The successful path, where the handler is wired up and onComplete fires on close, should be checked too.